When a Box download task pulls a folder that has subfolders, files from those subfolders do not end up where they should in the destination folder (or in the zip). The task's folder structure should be mirrored exactly: a file in "sub" on Box should appear at "sub/A102.pdf" under the destination. The containment check on the destination should also work whatever directory separator the platform uses.

When a file has a non-empty relative path that differs from its name, the download step builds destinationFolder by combining the base folder with fileRelativePath.Path, with slashes turned into backslashes, and then appends boxFile.name. The guard comparing Path to name suggests Path probably carries the file name itself for nested files, so a file under "sub" ends up in a folder named after the file, for example "sub\A102.pdf\A102.pdf". The fix is to build the folder from PathWithoutFileName. I also trim a leading backslash, because a relative path beginning with a separator can make Path.Combine treat it as rooted and drop the base folder. The other Box and Procore paths get the same switch to PathWithoutFileName, so the behaviour stays consistent. I leave the guard condition alone.

isInsideFolder hard-codes "\\" when it normalises the root and when it checks whether the path equals the root. On a platform whose separator is "/", the appended backslash is not a real separator, so the StartsWith test would reject legitimate paths. Using Path.DirectorySeparatorChar keeps the check the same on Windows and makes it correct elsewhere. A test should run a download of a Box folder with a root file and a subfolder file and assert both land at their mirrored relative paths under the destination.